When a tool, armor piece or craft resource is dropped into a slot, the item shown in the slot keeps its old object name. The screen identifies the slot's choice by that name, so it picks up the wrong or a stale selection. The item should carry the dropped thing's name.

Each SetItem overload in this slot class calls item.Fill with the tool, armor or resource and then fires the matching event: OnToolAdded, OnArmorAdded or OnResourcesAdded. Fill probably updates only the visuals. The object name of the item stays whatever it was before. The screen reads the slot's current choice from that name, so after a drop it still sees the previous value or a prefab default.

The simplest fix is to set the item's name to the source's name inside every overload, right after Fill. I could instead change Fill itself. But Fill may be shared by other callers that rely on the name staying put, and that still needs a look. Doing it here keeps the scope tight. All four overloads need it, including the DragItem one that also activates the item, because missing one would reintroduce the mismatch for that kind of drop. The code on the screen that reads the name probably needs adjusting alongside this. A test should drop each of the three kinds, one after another, into one slot and check that the item's name matches the last thing dropped each time.